JasonData settings on a member only take effect when the attribute sits on that member itself, or on the class with the class attribute's key equal to the member's name. That makes the class-level attribute carry two meanings, and it hides where a field's mapping is defined. Member mapping should come only from the member's own attribute. PlayerChatInfo.newChats should keep deserializing as before.

Right now attrOf takes the member and the class attribute. It returns the member's own JasonDataAttribute if there is one. If not, and classAttr's Key equals member.Name, it falls back to classAttr. So a class marked [JasonData("newChats", MapKey=..., MapValue=...)] passes its MapKey/MapValue settings to the newChats field. That overloads the class attribute: it is read both for class-wide settings, which probably decide fieldsByName and propertiesByName, and as a disguised member attribute. It also means a class can only "annotate" a single member this way.

I'll drop the classAttr parameter and the fallback, so attrOf reads only the member's custom attributes. The field loop and the property loop both stop passing classAttr. Callers that used the trick must move the attribute onto the member. PlayerChatInfo is the known case: its attribute moves onto newChats, keeping the key and both type arguments. Other types that rely on the fallback still need to be found. A test should check that newChats still comes back as a Hashtable with int keys and NewChat values. It should also check that a class attribute whose key matches a member name no longer changes how that member is mapped.